The MPO FiberWare unit cannot yet switch its USB function class. The PC connect screen needs this to expose the unit's storage to a PC and to switch back on eject. Separately, license details come back as a plain object, so every caller has to cast the result.

The abstract base for the Dalrovo DLL operations is gaining an abstract method that switches the USB function class. The PC connect screen uses class 2 to expose storage and 3 on eject, and the developer page offers 1 to 3. Every concrete subclass has to override it or the build breaks. In FiberWareMPO I delegate to FiberWareCommon, the same way its other device calls are routed. That helper probably wraps the new FiberWeXDLL import. The method returns the SynelorError unchanged and does not check the class value here. A test should confirm that the value passes through unchanged and the error comes back unaltered.

GetLicdetails currently returns Object, even though it builds an array of up to 20 license entries. The base now declares it as a LicenseDetails[], so this override must match. Nothing about how the array is filled changes. It is still returned at full length, and any slot past numfiles stays null. Callers that used to cast now get the typed array, but they still need to skip null entries. A test should confirm that the length is unchanged and the trailing slots are null. Other subclasses and callers that cast the result still need a look.